The application and window-handle classes carry public accessor methods that nothing in the project calls: an indexed cursor setter, two indexed form lookups, and a way to unregister finalize notifications. They widen the public surface and need upkeep for no use. They should be gone, with everything still building and behaving the same.

Right now set_Cursors writes a handle into FCursors or removes the entry when the handle is 0. get_Forms walks FCustomForms, counts only TForm instances, and throws ArgumentOutOfRangeException when the index runs past them. get_CustomForms simply indexes FCustomForms. In the handle class, UnregisterFinalizeNotify removes a delegate from FNotifies if the list exists. As far as I can tell, none of these has a caller. I could turn the form lookups into proper indexed properties instead, but that keeps an API nobody uses, so deleting them is the cleaner choice. CustomFormCount, ActiveCustomForm and the register side of the notifications stay as they are.

Before I delete them, I still need to search the whole solution, including any designer or reflection-based access, for each name. Removing set_Cursors leaves no public way to add a custom cursor, so I also need to confirm nothing relies on that. There is no new behaviour to test. A full build plus the existing tests for cursor handling, form tracking and handle finalization should pass without changes.